The vehicle meters HUD spaces several elements using the HoverHeight value: the ILS readout tag and its label, the vehicle status bar's lift above the bottom stack, the speed caption, and the BOOST and VRS SINK warnings. Changing that value for gameplay moves the HUD around with it. These gaps should be a fixed 20 units, scaled like the rest of the HUD.

In VehicleMetersView, HoverHeight * scale is used as a spacing value in several drawing paths. In this file it sets the height of the ILS tag rectangle, the vertical offset of the ILS label below reelY, and the height passed to AboveBottomStack when placing the vehicle status bar outside first person. In another partial-class file it offsets the KM/H caption below the speed number and lifts the BOOST and VRS SINK text above their bars. The name suggests a vehicle property rather than a layout measure, so tying pixel gaps to it probably happens only because the numbers lined up. Any tuning of HoverHeight would then resize the tag and shift labels and the status bar.

I'll replace every use with 20f * scale. That matches how the surrounding code writes its offsets, as literals like 26f, 25f and 15f times scale. I need to cover all the partial-class files, not just this one, or some labels keep the old dependency. After that I should check whether HoverHeight is still used in this class at all. If HoverHeight is not 20, the layout shifts now, so I'll compare the HUD visually. A test should confirm these positions stay put when HoverHeight changes and grow with scale.